Rule comparisons fail on two kinds of numeric input. A float or double that is NaN, infinite or beyond decimal's range makes evaluation throw instead of returning false. Text such as "1,5" or "250,0" is read with commas as group separators, so under a comma-decimal culture like de-DE it gives the wrong value. Numbers should be read the way the user's culture writes them.

In this normalizer, the float and double cases cast straight to decimal. For NaN, infinity or anything past decimal's range, that cast throws outside the catch blocks further down, so a rule like Age < +∞ blows up. I'll add a when-guard on both cases, Math.Abs(value) < (double)decimal.MaxValue. NaN fails every comparison, so it skips the case too. Unguarded values then probably reach the guarded conversion path below and fail there rather than escaping. I'd rather filter at the pattern than wrap the casts in another try/catch. I should still confirm how the strict comparison behaves right at the rounded bound.

The string case tries invariant parsing first with NumberStyles.Number, which allows thousands separators. So "1,5" becomes 15 and "250,0" becomes 2500 before the current culture ever gets a turn. Removing AllowThousands from the invariant attempt lets comma-grouped text fall through to the current culture. The sibling evaluator needs the same edits, and the type converter should parse with the culture it is given. Tests should pin down that NaN and infinity operands evaluate false, that "250,0" and "1,5" compare correctly under de-DE, and that the converter reads "4.5" with the invariant culture.